Background capture misbehaves across a stop and restart on the same device. After Stop, a second Start writes nothing to its new pcap file. Packets that arrive just before Stop can also be missing from the file. Each Start should record every matching packet exactly once, in its own file.

Today OpenDevie detaches Device_OnPacketArrival and then reattaches it, and opens the device in plain promiscuous mode with CaptureConfig.ReadTimeOut. Stop calls StopCapture if the device has started, sets isBackCaptureStop and joins CaptureThread, but it never closes the device. A handle that is reused after a stop delivers nothing, so the second run stays empty. Without immediate delivery, packets can also sit in libpcap's buffer until the timeout, so a quick Stop loses them. My fix is for Stop to call Device.Close after StopCapture, so the next Start reopens the device. I also add DeviceModes.MaxResponsiveness to the Open call.

Close drops the device's handlers. The detach-then-attach dance therefore no longer guards anything, and a plain attach on each open is enough. Close also runs when the device never started. I probably need to check that Close on such a device does not throw. Tests should cover two cases. One is a single capture on loopback that stops shortly after sending, where every datagram lands once and Count and StreamSize are correct. The other is a second Start on the same Capture, which must write a new file with each packet recorded once.